Several storage helpers give useless results. Delete(po) reports false even when it removes the row, ValidataPassword is always false, and FindPage with no filter cannot be relied on. Callers need truthful delete and password results, and a null filter that pages over the whole collection.

Right now Delete(PO) passes the Id to collection.Delete, ignores what that returns, and falls through to return false, so a caller cannot tell a removal from a miss. The summary even documents "always false". I'll return the collection's own result so a second delete of the same object gives false. The zero-Id rejection earlier in the method stays as it is. ValidataPassword has an empty EnablePassword branch. I'll make it compare pwd with Password there and keep false when passwords are disabled. Both doc comments need rewriting to match.

In FindPage the predicate goes straight to CalculateTotal and the query. A null there probably fails or counts wrongly, and I still need to check how CalculateTotal treats it. I'd rather turn null into an always-true predicate than add a separate unfiltered path, so the total and the rows keep sharing one filter. Tests should cover these cases. Deleting twice should give true, then false. A right and a wrong password should give true and false. A null-filter page over a cleared collection of 5 rows should give 2 rows, a total of 5 and 3 pages.